Hand-mode panning does not track the mouse. When I drag a page up or down, the view scrolls by more than the distance I moved. Each move step seems to add the previous one again, and it is worse on Mono, where move events repeat. The content should follow the pointer exactly, so that a 10-pixel drag scrolls 10 pixels. Panning needs to feel controllable.

In the mouse-move handler, when mousePanning is set, the code turns the event's X and Y into a screen point through the sending PageCanvas's PointToScreen. It then takes the inverted distance from _mouseDownScreenPoint as dx and dy. The trouble is that panning lays the page canvases out again, so the canvas has moved after each step. A point relative to the canvas, converted with the canvas's new location, carries the last step in it a second time. When Mono repeats a move with the same event coordinates under a still pointer, the scroll keeps creeping. The fix is to read the pointer itself with Control.MousePosition, which does not depend on where the canvas now sits. Trying to correct the canvas offset by hand would be more fragile.

The test should start a hand-mode drag on the first page's Surface with the cursor at a known screen point. It should move the cursor 10 pixels up and fire OnMouseMove twice with the same event coordinates, as Mono does. Then it should assert that ScrollingState still has PageStart 1 and ScaledPosition.Y of 10, not 20 or more.